TestVersion records are not treated as belonging to a project, and they do not expose the user who last updated them. Project-scoped handling and update-user tracking should apply to test versions the same way they apply to other project entities, such as audits and test set items.

Today TestVersion carries IHasTitle, IHasTestId, IHasEscalationRule, IHasDateCreated and IHasDateUpdated. It is missing two marker interfaces. Without IProjectSpecificDomainEntity, shared code that scopes or filters by project probably skips it. Without IHasUpdateUser, the last updater is never stamped or read through the common contract. TestSetItem is getting IProjectSpecificDomainEntity in the same pass. Audit already has both markers, so declaring the interfaces is the consistent route and special-casing the type elsewhere is not. Integration is getting IDeptSpecificDomainEntity the same way, which points to a wider pass over entity scoping.

I still need to check that TestVersion already has, or gets, the members these interfaces require, probably a project id and an update-user id, and that their types match the interfaces. A test should confirm that project-filtered queries return only the current project's test versions. It should also confirm that saving a version records the updating user.